Several Windows Forms layouts and a few runtime settings use the tab-mode names TAB_MODE_USER and TAB_MODE_ENGINEERING as plain numbers: control sizes, positions, tab orders, a list column width and a progress-bar percentage. This makes the designer code misleading and fragile, and any change to the tab-mode values would quietly move or resize controls. These places should use plain numeric values that have nothing to do with tab modes.

In this designer file, label44 gets its width from TAB_MODE_USER, buttonDAQFPGASetRegDec3 gets its TabIndex from TAB_MODE_ENGINEERING, and textBoxDAQValue3 gets its TabIndex from TAB_MODE_USER. These values are layout numbers, not tab modes. The same pattern shows up in other files: panelAquiring, labelCurrentConfigurationl and ButtonRequestDAC take a Y coordinate from it, several labels take a TabIndex from it, a listViewEngineDevices column takes its width from it, and a progress-bar call has a comment that openly says TAB_MODE_USER is "used here as a progress bar percentage". It looks as if literal 30 and 31 were replaced by the constant names across the project, probably because the constants happen to hold those values. The Forms designer also handles constants in InitializeComponent badly, and this coupling means editing a tab-mode value would silently shift the UI.

The fix is to write the literals back: 30 where TAB_MODE_USER appeared and 31 where TAB_MODE_ENGINEERING appeared. I am not adding new named layout constants, because designer-generated code should stay plain literals the designer can round-trip. I still need to search the remaining files for other uses of these names and leave alone the ones that really select a tab mode. A test, or a check in the designer, should confirm that the forms open and that the affected controls keep the same positions, sizes and tab order.